The native-wrapper section of the maintenance-contract check form uses two names that do not fit what they refer to. The region is labelled "Veldelio Wrapper" and the DLL-name constant is called VeldelioLangDLL, yet the library it loads is OxyLang.dll and every imported function has the OXYCFG_ prefix. It is unclear what "Veldelio" refers to, and anyone reading or searching this class has to work out that it means the OxyLang library. The region label and the constant name should match OxyLang. The DLL that gets loaded and the imported functions must stay exactly as they are.

FormCheckManutenzione declares a set of P/Invoke entry points at the top of the class. They include OXYCFG_getLic, the OXYCFG_LIC_* family, OXYCFG_getProgramLangName, and the getter and setter for the CM "don't show until" date. Each one is marked [DllImport(VeldelioLangDLL)], and that private const string holds "OxyLang.dll". The region around them is titled "Veldelio Wrapper". So the code already loads the right library. Only the names are off: "Veldelio" does not match the DLL file name or the OXYCFG_ prefix, and it is unclear what it refers to.

I want to rename the constant to OxyLangDLL and retitle the region "OxyLang Wrapper". The string value stays "OxyLang.dll". Changing only the region label would leave the confusing identifier in every attribute, so I am renaming the constant as well. I could drop the constant and put the literal in every attribute, but that repeats the file name more than a dozen times and makes a future change to it error-prone. A named constant with an accurate name is the better choice. The existing doc comments on the bool marshalling and on the LPWStr return are correct and stay word for word.

The constant is private, so only this class can use it. The class is partial, though, so I still need to check the other parts of FormCheckManutenzione, such as the designer file, for any use of VeldelioLangDLL. The part of this file past the date setter probably has more [DllImport(VeldelioLangDLL)] attributes. Every one of those needs the new name, or the build breaks on an unknown identifier. A project-wide search for "Veldelio" should turn up any other leftovers.

Behaviour does not change. The attributes resolve to the same string, and the function signatures, marshalling attributes and return types stay identical. The compiler is the main check: a clean build proves no reference to the old name is left. A small test could assert through reflection that every extern method on the form carries a DllImport whose value is "OxyLang.dll". That pins the library name, so a later rename cannot change it by accident. A quick manual run that opens the form confirms the library still loads.